On the 26th of a month, the order booking-date check still uses the old window, which ends on that same day, so the new period can't be booked on its first day. From the 26th on, the window should move forward, the same way the stock and reposition screens should behave.

Right now the order validation builds useMonth as the 26th of the current month and pushes it one month ahead only when Today.Day > 26. The window is month (one month before useMonth) up to but not including useMonth. On the 26th itself, that leaves the window as 26 of last month to 26 of this month. A booking dated that day falls outside it, and the new period does not open until the 27th. The existing comment even describes this as intended, but the period actually starts on the 26th, so the comparison is off by one.

The fix is to roll forward when Today.Day >= 26 and drop the comment that explains the 26th as a special case. Moving the cutoff date would also work, but the rule is "closes on the 26th," so changing the condition fits better. The stock and reposition screens use the same pattern, and their conditions and examples need the same correction so all three agree. A test should pin Today to the 25th, 26th and 27th and check that a booking on the 26th is rejected on the 25th and accepted on the 26th.